Several methods in the reward code, and in related registry and season-event code, store a result in a local variable only to return it on the next line. This adds noise without meaning. The cleanup should leave behaviour exactly the same, including log strings and return values.

In RewardCollection, the method ending with the StoreAsPendingIfErrorExist call assigns that bool to a local named result and then returns it. ToString formats a "[Reward] Type:... Quantity:... Rarity:... Claimed:..." string into a local log and returns it. Neither local is read anywhere else, so each is pure ceremony. I return the expressions directly. The earlier early-return false stays as it is. The format string and its arguments (rewardType.name, quantity, rarity, alreadyClaimed) stay identical, so the output does not change.

The same pattern appears in RewardsRegistry.ToString and in SeasonEventConfigurator.GetSeedId, so I apply the same edit there for consistency. Other files probably need the same sweep, and I should check them. No logic changes, so no new test is strictly needed. If one exists, it should confirm that ToString still produces exactly the same text and that the pending-store path still returns what StoreAsPendingIfErrorExist returns.